Reloading a driver core right after its sample rate is lowered breaks the reload. The worker is still sleeping through its older, longer period, so it cannot send its stop heartbeat and is cut off. Reload should let the worker finish cleanly, whatever the earlier rate was.

Today Reload sets Shutdown, sleeps SampleRate * 1200 milliseconds, and aborts WorkerThread if it is still alive. That wait comes from the current SampleRate. If the rate was just lowered, say from 4 to 1, the worker may still be partway through a sleep based on the old rate. It never sees Shutdown within the wait, so it gets aborted before it sends its stop heartbeat, and the handler may log a reload exception. Aborting a thread is also a blunt tool. I'd rather Join the worker when it is still alive, because it checks Shutdown after each sleep and should then exit by itself. The only cost is that Reload can now block for longer than 1.2 periods.

The handler comment that says "about 1.2 sample periods" should change to "at least", and the Reload summary should describe the wait. The test sets the rate to 4, waits, drops it to 1, then reloads. It should check that the core info request happens, that the host sees HB_STAT_1=0 and the level value, and that no reload exception is logged.